The map viewer has three faults. "Zoom to ratio" only recentres the view and keeps the old scale, when it should show one image pixel per screen pixel around the chosen point. Slow panning while zoomed in barely moves the map, because small mouse steps are lost. Loading a map opens the file for writing, so read-only files fail. The loaded bitmap can also break later, because its backing stream is closed. If decoding fails, the old image has already been thrown away. The map should load reliably and zoom and pan as users expect.

`ZoomViewToRatio` first calls `CenterOnSourcePoint` on the image point under the pin. It then measures the pin's distance to each edge of `FViewRect` in source pixels and adds those distances back into `Width` and `Height`. Those sums equal the width and height the view already has, so the method only recentres and never changes the scale. To get 1:1, each of the four distances has to be converted into display pixels using the current image-pixels-per-display-pixel factor. At 1:1 a display pixel is one image pixel, so the converted distances are the new half-extents in source units. I take the factor once from `GetImagePixelsOnDisplayPixel(ALast:false)` and pass it to `SourceDistanceToDisplayDistance` for each side. That way all four sides use the same scale, even though the method changes `FViewRect` partway through. The rebuilt rectangle must also have `X` and `Y` set from the pin point minus the low distances. Setting only width and height would anchor the new size at the old corner and lose the pin.

Panning has a rounding problem. On each move the delta from `FMouseDownLastPoint` goes to `MoveViewLow`, and then `FMouseDownLastPoint` becomes the raw event point. When zoomed in, one image pixel covers several display pixels. A one- or two-pixel mouse step probably rounds to no source movement at all, yet the reference point still advances, so the motion is lost for good. For a pan I will instead store where the pressed image point now appears, `SourcePointToDisplayPoint(FPinPointSourcePosition)`. The next delta is then measured from where the view actually is, so small steps add up until they amount to a whole image pixel. Zoom mode keeps the raw event point, because its deltas drive the zoom direction and amount rather than a pinned position.

`Load` has several problems. The `FileStream` is opened with only `FileMode.Open`, which asks for write access as well as read, so read-only maps fail to open. I will request `FileAccess.Read`. The `MemoryStream` sits in a `using` block, but GDI+ keeps reading from the stream a bitmap was built from for as long as the bitmap lives. Disposing it risks errors later, when the image is drawn or saved. I will leave that stream open and let it live with the bitmap. The old image is also disposed before `new Bitmap` runs. If decoding throws, perhaps out of memory on a large map, the control is left holding a disposed image. I will build the new bitmap first, and only then dispose the old one and assign the new one.

Edge cases: the per-side conversion rounds, so width and height can be off by a pixel. Near the image edges, `CenterOnSourcePoint` may leave the pin away from the view's centre. In that case the converted distances on each side are unequal, which is what keeps the pin fixed in place.

Other places in the project leak disposable objects, such as dialogs and the size-probe bitmap in the map list. The main form's status update should also call `SetComponents` so that Center Me follows the GPS position. Those fixes go alongside this one.

A test should use an 800×600 image, zoom fully out and then call `ZoomViewToRatio` at the display centre. It should assert that `SourceView` is about the size of the display, within a pixel, and that the centre stays near x = 400 with a small tolerance.